The batch remark form saves each order's flag and memo by wrapping a single order in a one-item list, because the single-order call was said to drop the flag. This should be a plain per-order save that still keeps flag, memo and buyer feedback together.

For each row, the loop builds the memo, optionally appending the text to the old 原备注. It finds the first printTable row with the same 订单号 to get buyerFeedback. It then passes a one-element List<MemoModel> to bll.UpdateSellerRemark. The comment explains why: the single MemoModel overload stores only the buyer message and the remark, not the flag. I want to call the single-model overload directly. Before I do, I still need to confirm in the BLL that this overload now writes the flag too. If it does not, the flag chosen in the form would be silently lost locally, even though MemoAdd still sends it to the platform.

Nothing else in the row handling changes. The First lookup, MemoAdd and the 结果 text stay as they are. This fits a wider tidy-up that removes copies and workarounds. For example, the freight form's private DownOne copy goes away and it reuses Form_GaiJia's DownOne, which becomes internal. A test should run a batch edit with the append option both on and off. It should then check that the stored order has the new flag, the combined memo and the unchanged buyer feedback.